The payment-for-medical-services form and its sibling AKUZ.Client forms each use their own spelling of the merge and fetch modes (OnNotNull, NoFetch and others). Merging an edited copy back should consistently overwrite, and these forms should load without fetching.

After the edit dialog returns a non-null object, the form merges clonedOuterDoc back into CdaMedicalServicesPayment with MergeOverwriteMode.OnNotNull. That mode name probably only copies non-null values, so a field the user clears in the dialog would not be cleared on the document. The designer also sets FetchMode to FetchMode.NoFetch. The sibling forms use a different merge-mode name each time, such as IfNotNull, ForceOverwrite and Update, and fetch modes such as Lazy, Disabled and Never. I want to check the PriteTra enums to see whether those names still exist. I suspect the library now only exposes a small set: Overwrite, None and Default.

I'll switch the merge to Overwrite, so the dialog's result fully replaces the document's values, and set FetchMode to None, since NoFetch clearly means no fetching. The other forms need the same treatment. Lazy, Disabled and Never map to None, while Browse, DataModel and Optimized map to Default. Changing the merge mode changes behaviour, so a test should check two things. First, clearing a field in the dialog clears it on the payment document, and the same instance is kept. Second, the form opens without fetching.